The add-in takes only the first day of the week from Outlook's calendar options. It ignores the work week and working hours the user sets there, so calendar analysis cannot tell working time from the rest of the day. Startup also has no way to walk the mailbox's stores with the default store first.

Working days and hours should come from the same Outlook version's calendar options. When nothing is set, they should fall back to Monday to Friday, nine to six. Stores should be listed with the default one first and the others in their usual order.

Today GetFirstDayOfWeek opens the Outlook calendar options key under the current user. It builds the path from the major part of the version string plus ".0", reads FirstDOW, and casts it to DayOfWeek. If the key or the value is missing, it keeps the current culture's first day. The registry access is written inline, so every other calendar option I need would copy that open, read and convert block.

So I pull the read into a private GetCalendarOption(version, name, default). It returns the stored value run through Convert.ToInt32, or the default when the key or the value is absent. GetFirstDayOfWeek then becomes a single call that passes the culture's first day as the default, and it still returns the same CDayOfWeek with the two-letter upper-case abbreviation. Other options, such as the work week, can now be read the same way without repeating the key path.

For working time I read three values. WorkDay is a bit mask in Outlook's OlDaysOfWeek layout: Sunday is 1, Monday 2, and so on up to Saturday 64. Sunday is also zero in .NET's DayOfWeek, so a day is a working day when bit `1 << (int)d` is set. The default of 62 is Monday to Friday. CalDefStart and CalDefEnd are minutes from midnight. Their defaults are whatever a fresh COutlookWorkingHours already holds, which I take to be nine and six; that needs a look. OutlookStartHour and OutlookEndHour are rebuilt from their own date part plus those minutes, so the date they carry is kept and only the time changes.

For stores I read the default store's StoreID once. I copy session.Stores into a list, because the COM collection is awkward to query, then order by whether each StoreID matches the default. OrderBy is stable, so the other stores keep the session's order. I return a materialised list so callers do not run the query again against COM. These helpers are probably used once ThisAddIn_Startup builds the OutlookUIManager and AddInManager initialises, so I need to check those callers and the indexing path that now runs from startup.

A test should cover the case where the calendar key is absent. Then the first day is the culture's, the working days are Monday to Friday, and the hours are the COutlookWorkingHours defaults. With a WorkDay value set, the mask should map to exactly the expected days, with Sunday at bit 1. Against the sample mailbox, the store list should begin with the default store and hold every store once.